When the connection is slow, the ping timer fires again before the previous ping has answered, so several pings run at once. Their results can arrive out of order and flip the shown internet state back and forth. At most one ping should be in flight at a time.

OnPingTimerOnElapsed is an async void handler on a System.Timers timer. Each tick awaits Service.Client.PingAsync, compares the result with OnLine, and dispatches a Show of INTERNET or NO_INTERNET when the state changes. Nothing stops a new tick from starting while an earlier ping is still awaiting. Overlapping pings then read and write OnLine together, and a stale answer that lands last can overwrite a newer one.

I'll add an int Pinging field and claim it with Interlocked.Exchange at entry. A plain bool check is not enough, because elapsed events come on pool threads, and two ticks could both see it free. A tick that finds the ping busy just returns. Skipping costs little, since the next tick pings again. Stopping and restarting the timer inside the handler would probably work too, but it scatters timer control. I clear the flag after the state update and before _OnPing.Raise. Whether PingAsync can throw still needs a look, because the flag is only cleared on the normal path. A test should hold PingAsync pending, fire two ticks, and check that only one ping call is made.